When I open My Devices, My Settings or About from the main window's navigation, the panel does not show properly over the store page. The store's embedded web browser always draws on top of the other elements, so it covers the panel that should be in front. Opening any of these three panels should show it fully, without the store page drawing over it. Pressing the panel's back button should close it and bring the store page back exactly as it was before.

Right now the navigation handler makes devicesView, settingsView and aboutView visible by setting Visibility to Visible. Each panel's BackButtonMouseLeftDown handler collapses it again. None of this touches calviVoView, the store view that hosts the web browser. That browser renders above the rest of the window no matter what is placed over it, so the panels end up hidden behind the store content. Reordering elements or changing z-index won't help because of how the browser draws. The dependable fix is to hide calviVoView while a panel is open.

Rather than repeat that logic in three back-button lambdas and three navigation cases, I'll route everything through one helper that takes the panel and a show/close flag. It hides calviVoView only when it is currently Visible, and restores it only when it is currently Hidden. It then sets the panel to Visible or Collapsed. I use Hidden, not Collapsed, for the store view for two reasons. The layout stays stable, and the Hidden state works as a marker that this helper hid the view. If the store view was collapsed for some other reason, closing a panel won't wrongly bring it back. The parameter type is BaseViewUserControl, which probably all three panels share, but that still needs a check.

Some edge cases need tests. If one panel is opened while another is already open, the store stays hidden, and closing either one brings it back. That could expose the store behind the panel that is still open, and it deserves a look. A test should check that opening each panel hides the store view, that its back button restores it, and that devicesView.GetDevices still runs before the devices panel appears.